The test fixture that loads Synx into Word never gets its ribbon into the shown state that Word's window reaches once it is displayed. Tests that rely on the ribbon therefore run in a state real users never see. The fixture should give each test a Synx whose ribbon is already shown, as in Word.

Today the Synx fixture removes its registry values and its ApplicationData folder, creates a new document, and builds an AddInLoader around a new SynxClass. It stops there. The Ribbon property then takes the single SynxRibbon from _loader.Ribbons, but nothing ever puts that ribbon through the step Word performs when its window appears. Any test that touches ribbon controls probably sees ribbon state that is not ready, or behaviour that differs from real use. I will call AddInLoader.ShowRibbons on _loader.Ribbons right after constructing the loader, since that does what Word's window does once it is shown. That is better than having each test show the ribbon on its own, which would repeat the call and let a test forget it.

I also need to update the class comment so it says the ribbon is shown. ShowRibbons probably needs to exist in the loader, or be made static and public there, and that still needs a look. A test should pin down that, right after the fixture is built, the Ribbon behaves as it does once shown, for example that its controls reflect the fresh-trial state. It should also confirm that the fixture still disposes cleanly.